Every test class that loads game systems repeats the same cleanup by hand. Each one keeps its own list of loaded systems, unloads them on dispose, and nulls out whatever service hooks it happened to touch (EventService, UIService, TrackService and others). The lists differ from class to class, so a forgotten hook or an unloaded system leaks into the next test. Cleanup should happen in one place for every engine test, and each test class should only have to reset the state that is truly its own.

Right now ProgressTests implements IDisposable itself. It creates the event bus and the TrackProgressSystem with ScriptableObject.CreateInstance, holds the bus in a field, and in Dispose calls Unload on the track system and the bus. It then nulls the EventService, UIService and TrackService Impl hooks, clears GameUI.Instance, the craft platform database and GameWorldBase.Instance, and finally calls the base Dispose. The other test classes carry near-copies of this with a private or protected Load<T> and a systems list. Some unload in forward order and some in reverse, and each has a different set of hooks to clear. Because of this drift, a test class can leave a hook set that the next test trips over.

With the shared base taking over, the test loads its systems through the inherited Load<T>, so they are recorded and unloaded centrally. The bus field can go away, since nothing else reads it, and so can the System using. The Dispose override becomes a TearDown override that only resets what this class set: GameUI.Instance, SingletonData.CraftPlatformDatabase and GameWorldBase.Instance. I drop the hand-written Impl resets on the assumption that the base now clears service hooks. I still need to confirm in EngineTest that it does this for UIService and TrackService as well as EventService, and in which order it unloads. The track system subscribes through the bus, so unloading in reverse order is probably safest.

TrackService is still created directly because it isn't a game system. The tests themselves should stay as they are. The check that matters is that running them in sequence leaves no stale tip or upgrade hook behind.